The WinForms designer code in the SymbolManager and the LonIP Configurator wires events to handlers with odd or meaningless names. Examples are `mOveUpToolStripMenuItem_Click`, `commentToolStripMenuItem_Click_1`, `tsFind_KeyDown_1`, `button1_Click`, and the menu items `sourceToolStripMenuItem1`/`sourceToolStripMenuItem2`. These names make it hard to tell which control a handler serves. They also make UI tests that look up handlers by name fragile. The controls, their handlers and the tests that reference them should get names that match what they are. Behaviour stays the same.

In this SymbolManager designer file, the Move Up menu item's Click event points at `mOveUpToolStripMenuItem_Click`, which has stray capitalisation. The Comment menu item and the `tsShowComment` toolbar button both point at `commentToolStripMenuItem_Click_1`. The find box's KeyDown points at `tsFind_KeyDown_1`. The `_1` suffixes and the odd casing add nothing. They make the wiring harder to read and make lookups by name in tests awkward. I want each handler named after its control: `moveUpToolStripMenuItem_Click`, `commentToolStripMenuItem_Click` and `tsFind_KeyDown`.

A rename like this has to land in pairs. Each designer subscription must change together with the method declaration in its code-behind file, or the project won't compile. The handler bodies stay as they are: `MoveUp()`, `ShowComment()` and the F3 handling in the find box. The comment button and the comment menu item both keep sharing the renamed handler. Before renaming, I still need to confirm that nothing else in the project already declares a `commentToolStripMenuItem_Click` or `tsFind_KeyDown`. The `_1` suffix probably appeared because a method with the plain name existed once, and a clash would give a duplicate-member error. I'll also search for other callers or reflection-based references to the old names.

I'm doing the same cleanup in the LonIP Configurator. There, `button1_Click` becomes `OpenFrmButton_Click`. The two source menu items become `profileSourceToolStripMenuItem` and `lipSourceToolStripMenuItem`, and their fields, AddRange entry and handlers are renamed to match. The existing UI test invokes `sourceToolStripMenuItem2_Click` by name, so it has to switch to `lipSourceToolStripMenuItem_Click`. That test should keep checking that the XmlView opens with the `.lip` file as its title. Any SymbolManager tests that click handlers by name need the same update. Beyond that, a clean build and the passing tests are what confirm nothing changed in behaviour.